The shared enums and several model names in the common library have been renamed: event ids, animal types, delivery types, inspected statuses, log task types and report parameter types. The stock maintenance view model still uses the old member names, so the client no longer builds. A second problem is that the name `StockModel` now resolves ambiguously. This screen needs to compile against the renamed definitions and behave exactly as before. That means the same events enabled, the same defaults selected, the same user-setting choice per event, and the same stock the services return.

Today this view model refers to enum members that no longer exist in the common enums. Examples are `EventIds.Bullriding`, `Goat`, `Roping`, `HeadingA`, `HeelingA`, `HeadingHeeling`, `Breakaway`, `BarrelRacing`, `Calf` and `Unset`, plus `AnimalTypeIds.None`/`Unset`/`Cow`, `DeliveryType.I/R/C/O`, `StockInspectedStatus.Uninspected`, `LogTaskType.Data` and `ReportParameterType.String`. The sibling view models are moving to the same new names, such as `EventIds.TRHD`/`TRHL`, `GoType.GoRounds` and `StockContractorTypeIds.Primary`/`Sub`/`Co`/`Unknown`. So this is a rename pass, and the goal is behaviour parity, not new behaviour.

The core job is mapping each old member to its new counterpart without silently shifting meaning. Bullriding becomes `BR`, Goat becomes `GoatTying`, HeadingA becomes `TRHD`, and both Roping and HeelingA become `TRHL`. BarrelRacing becomes `GB`, HeadingHeeling becomes `TR`, Breakaway becomes `LB`, Calf becomes `Calves`, and Unset becomes `Unknown`. Roping and HeelingA collapsing onto one member matters in two places. In the reset-position switch expression, `TRHL` must appear only once, mapped to `ResetPosAfterDrawHeeling`. In `IsEventEnabled`, `TRHL` is a single enabled case. `roughStockIds` ends up as GoatTying, BR and TRHL. For animal types, both `None` and `Unset` become `Unknown`, and Cow becomes `Cattle`. The delivery type letters map to `Unassigned`, `Right`, `Either` and `Left`, with `Unassigned` as the default selection. Inspected status defaults to `NotInspected`.

The `StockModel` ambiguity is the other compile problem. `Jalranor.Common.Models` evidently now has a model with that name for the web API. This file imports both that namespace and `Services.Models`. I could qualify every use or drop one of the namespace imports, but other types from `Common.Models` are probably still used here. A single using alias pointing at the services' `StockModel`, with a short comment explaining why, is the least invasive fix. While I'm at it, I'll drop the imports of `Common.Config` and `Client.Messages`, which I believe are unused.

For logging, `LogTaskType.Data` no longer fits. The three catch blocks (add or update stock, add master list stock, delete stock) should log under `StockMaintenance`, which describes this screen better. The report parameter for `@CheckFromUserSetting` moves from `String` to `Text`. Its default value is still the selected rodeo event's event-selection id as a string.

A few edge cases need care. The duplicate check still returns false for an unset event, now via `EventIds.Unknown`. Its comment still says "Unset", which I'll leave as a description of intent. The animal-type helper has a null check on `eventTypeList` that can never fire. The fallback is now `AnimalTypeIds.Unknown`. I'm keeping its shape unchanged rather than cleaning it up in a rename. `Calves` is still filtered out of the ids passed to `GetListForRodeo`, so a Calves-only selection still loads no stock. The fallback lists passed to `UnlinkFromRodeoEvent` and the save path now use `Unknown`. I still need to confirm that the services treat `Unknown` the way they treated `Unset`, since the numeric values may have changed.

Tests should check that each event type maps to the same `UserSettingType` as before. That includes TRHL, Calves and GB going to heeling; TR and LB going to breakaway; TRHD going to heading; Steer going to steer; and anything else going to perf. They should check that TR and LB are disabled while BR, TRHD, TRHL, Steer, GoatTying and GB are enabled. They should check the defaults of Unassigned, NotInspected and Unknown, that an Unknown event is never a duplicate, and that Calves is excluded from the load request.